Keyword enum members across the SQL dialect mappers still use the old shouting, suffixed names such as VersionOrTimestamp.TIMESTAMP_SYM. Those members are now renamed to PascalCase, so the Dbx mapper no longer builds. It should use the new names and follow the updated GetKeyword signature, which drops the nullable return, so it matches the other dialects.

The Dbx mapper's TokenToKeyword table maps the pairs (_TIMESTAMP, "VersionOrTimestamp") and (_VERSION, "VersionOrTimestamp") to VersionOrTimestamp.TIMESTAMP_SYM and VERSION_SYM. Its GetKeyword override returns TE?. The keyword enums are being renamed across dialects. Spark, for example, now uses AssignOperators.Equal and SparkTypeAlias.Byte. That probably includes VersionOrTimestamp, which becomes Timestamp and Version, so the old member names no longer resolve. The Spark override also changes from E? to a plain E and still falls back to default, so the base method probably declares TE now. An override that keeps TE? would then no longer match it.

I'll only rename the two values and drop the nullable marker from the return type. The keys keep nameof(VersionOrTimestamp), so the lookup strings do not change. The comment about an unknown pair yielding default still holds. However, if TE is an unconstrained enum type, default is its zero member, not null, so callers that check for null need a look. A test should confirm that _TIMESTAMP and _VERSION map to the new members and that an unknown pair returns default.